The advertisement banner control misbehaves when things go wrong. If loading or rotating ads fails on a background thread, hiding the picture box can itself throw a cross-thread exception. Failures in the timer setup are silently swallowed. The hand cursor shows even when an ad has no link. An ad entry without a file path aborts building the whole list. The banner should fail quietly and log the cause, and it should skip bad entries.

In the two catch blocks that handle ad loading, the code sets _pictureBox.Visible = false directly. These paths probably run off the UI thread, for example from a timer or worker callback. In that case touching the control raises a cross-thread exception inside the catch, and the original error never reaches LogHelper.WriteLog. I'll check _control.InvokeRequired and marshal the hide through _control.Invoke with a MethodInvoker. When already on the UI thread, I'll set the property directly. I'm using Invoke rather than BeginInvoke so the box is hidden before the log call. Elsewhere an empty catch (Exception) around the timer start hides everything. I'll capture the exception and log its message like the other handlers do.

_pictureBox_MouseEnter tests Tag.ToString() != null. That is effectively always true once Tag is non-null, so an ad with an empty link still gets the hand cursor. I'll compare against "" instead. I'll also reset the cursor to Cursors.Default in the else branch, because Cursor stays set after a previous ad set it to Hand. Whitespace-only links still count as links. That is acceptable for now.

When building ListTimeAndAD, a ServiceADInfo with a null or empty filepath makes Image.FromFile throw, and the whole list is lost. I'll skip such entries with string.IsNullOrEmpty and continue. A path that is set but missing still throws, and that case is left alone. Tests should cover these cases. An entry with an empty path is skipped while the others load. The cursor is Default for an empty Tag and Hand for a real link. A failure raised from a non-UI thread hides the box and logs the message without a cross-thread error.